Once the fix lands that makes an item detail modal's fade in and fade out hold the root navigation controller's input blocker, the shop and upgrade flow tests break. They tap the detail's Buy or Equip button, or the navigation bar's back button, while the modal is still fading, and those taps are now blocked as they would be for a real player. The tests should wait out each fade the way a user would, so they keep checking the buy and equip flows and still pass with the blocker in effect.

In these tests the flow is the same each time. A card is tapped, the test asserts that the shop or upgrades screen's PresentedViewController is an ItemDetailModal_VC, and then it taps _BuyButton, _EquipButton or _CloseButton right away. Some steps already call FrameLoop.Run(30) after a close, but no step waits after a modal is presented. Before now that worked because the tap went through during the fade. The present and dismiss code in the navigation controller is being changed so that the controller whose blocker it raises comes from a lookup for the root that actually holds the input blocker. The old approach walked up NavigationController links by hand. With that change the fade really blocks input, and a tap on Buy in the first frame after presenting is dropped.

The fix belongs in the tests. The blocking is correct behaviour, because a player cannot tap through a fade either. I could dismiss the modal directly, or reach past the blocker, but that would stop the tests from exercising real input. The other test file that changes with this one moves the other way: it swaps a direct DismissViewController for a tap on the close button followed by a wait. So I will add FrameLoop.Run(30) after every modal is presented and before its first tap, the same wait the file already uses after a close. In the second purchase, the modal's type assertion and the Buy tap are chained in a single expression, so the wait goes between the card tap and that expression.

One case is less obvious. After a boost is bought and the coins are delivered, the detail closes on its own. Its fade out then holds the blocker, and the very next action, a tap on root.NavigationBar.BackButton, would be dropped. That step needs a wait too. A missed wait here would not show up as an error. The test would simply be left on the wrong screen, and the type assertion on Home_ViewController would fail. I also need to check each Assert on interactable. Buy's interactable state depends on coins, not on the blocker, so those asserts stay valid after the wait.

What these tests should pin down is unchanged: the Buy button is enabled only with enough coins, a purchase sends the request and disables the card once the engine confirms, and equipping sends equipUpgradesToVehicleInventory with the right vehicleTypeId. They should now reach those checks through input that respects the blocker.